The drawing-inspection and page-setup code in the AutoCAD plugin carries redundant casts and an awkward local name, `out_`. These make the code harder to read and review. Clean them up so the code reads naturally, without changing any behaviour or output.

In the drawing code, the layout loop over the block table casts the result of `tr.GetObject` to `BlockTable` and then again to `SymbolTable` just to enumerate it. The outer cast adds nothing, because the block table can be iterated for its `ObjectId`s directly, and the loop body already casts each entry to `BlockTableRecord`. The value formatter's `ObjectId` case returns `(object)null` in one branch and a handle string in the other. I believe the case arm's return type already makes a plain `null` compile, but I should confirm that before relying on it. In `PageSetupService`, `((DBObject)layout).Handle` casts a `Layout` that already exposes `Handle`, and the list in `NamedPageSetups` has the odd name `out_`, which I am renaming to `setups`.

None of this should change results. The same layouts get enumerated, null `ObjectId`s still map to null, and handles still print the same way. Because nothing should behave differently, the useful test is an existing or new snapshot of the layout and page-setup JSON, confirming that the output is identical byte for byte. The ordinal ordering by `PlotSettingsName` and the skipping of model-type setups must stay intact.